The codebase's comments are full of internal rollout labels such as "Phase 2", "Phase 3c", "Phase 4" and "slice 3.4c.2". This holds for the embedded stylesheet and scripts of the chat window, the build-task dispatcher docs, and the test suites. Several of these labels also say that something "is added in Phase 3" or "lands in 3b" when that work has already shipped. New readers can't make sense of the labels, and the stale ones give a wrong picture of what is finished. Strip these milestone references so each comment describes only what the code does now. Styling and behaviour must not change.

This file holds a large stylesheet with doubled braces, so it is probably a C# interpolated or formatted string that turns into the chat webview's CSS. Its section banners still carry roadmap tags. The header section says "Phase 2". The composer says "Phase 3a". The attach/capture buttons, file chips, context pill and drag-over cue say "Phase 3c". The plugin chip row says "Phase 3d". The overlays and the plan-revision animation block say "Phase 4". The login/feedback views say "Phase 5". The build-step body is tagged "Phase 3".

These labels were useful while the work landed in stages. Now they are noise, and some are wrong. The build card comment says the inner per-pass detail "is added in Phase 3" and that .build-step-body "stays empty until then". The context pill banner says its "popover itself is Phase 4". The plugin row says its "picker popup is Phase 4". The overlays section just below already covers the context-files and plugin-picker overlays. The rules for .build-step-body, .build-step.open .build-step-body and the per-pass timeline are also right there. So these comments describe a future that already exists.

My plan is a pure comment edit. I'll remove each parenthetical phase tag and keep the substance of every banner: the gating notes ("only present + active when body.has-header", "present only in FullWeb + webInput"), the drag-drop cue, and the WebView2/WKWebView animation note. For the build card I'll rewrite the sentence in the present tense: the inner per-pass detail goes into the .build-step-body container. I'll also drop the forward-looking "popover itself is Phase 4" and "picker popup is Phase 4" asides rather than rewording them. The popups are the overlays documented a few sections later, so there's nothing left to promise.

I considered swapping the tags for something else, like dates or feature names. I decided against it. The banners already name the feature, and any new label would go stale the same way. I also won't reorganise the sections. That would make the change harder to review and could risk moving a rule.

The main edge case is the escaping. Because this is a format string, I have to leave every doubled brace alone. I also must not add a single brace inside a comment, or string formatting could fail at runtime. I'll edit only text inside the CSS comment delimiters, and I won't touch any selector or declaration. The multi-line build card comment has to stay properly closed.

The same cleanup has to cover the other places that carry these tags. In the window's JavaScript these are the clarification channel note, the header, history, composer and paste comments, and the IME comment that says full support "lands in 3b". The BuildSubTaskDispatcher XML docs use slice numbers. The test suite comments say "Phase 2" and "Phase 2b". Once those are done, a search for "Phase" and "slice" across the project should come back clean, apart from any legitimate uses, which still need a look. No behaviour changes, so no new test is needed. The existing suites should pass unchanged, and a quick load of the chat window in both Hybrid and FullWeb modes would confirm that the generated stylesheet still formats and renders.